Single-line linking in the dialogue editor is too limited. After you pick an NPC reply, you can give it only one follow-up before the mode ends, so an NPC reply that should lead to several player choices takes many round trips. Picking an NPC reply should instead keep adding player lines until you type cancel. Lines already linked should drop out of the list, and an empty pick should be refused with "必须选择至少一个下一句或终止方式！".

Cancelling a value prompt, such as picking the settlement for "更改定居点所有者", should return to the type menu. Cancelling "编辑条件" should return to the "编辑选项" menu.

In game, a player line that follows two NPC replies should be offered after either of them, not only after the first.

Today the single-line linking flow accepts one target after an NPC reply and then leaves the mode. The existing test covers exactly that: it links "欢迎" to "结束对话（关闭窗口）", cancels, and expects one unlinked line. I want an NPC reply to collect several player lines in one session. The test therefore sets up two player lines, "你好" and "再见", links both after "欢迎", and then sends an empty input. That input has to be refused with "必须选择至少一个下一句或终止方式！", and the re-shown menu must no longer list any "（玩家对话）" entry because both lines are taken. Only cancel ends the loop. After that the unlinked count reads 2, and after "重置所有连接" it reads 3. Hiding linked lines matters because otherwise the same line could be linked to one reply twice.

Linking one player line after two NPC replies only helps if the runtime honours it. The registration loop walks npcNextMap and stops at the first NPC whose next list contains the player line's id, so the line gets a single input token, that NPC's id plus "_next". I'll gather every referencing NPC's token instead, fall back to inputToken when there are none, and call AddPlayerLine once per token, with the editor-only debug message inside the loop. The alternative is one shared token for all parents, but that would mean rewriting how NPC lines emit their output tokens. Registering the same line several times fits the existing token scheme. A runtime test with two NPC replies that both point to the same "谢谢" line should pin this down.

The cancel paths need the same care. Cancelling out of a nested pick, such as the settlement choice under "更改定居点所有者", probably unwinds too far or gets treated as a value today. The refused-value theory gets a "cancel" row with an empty message, so it checks that the type menu comes back. I'll rename the theory to cover both refused and cancelled values. In the edit flow, cancelling right after "编辑条件" must show "== 选择：编辑选项 ==" again. Then the rest of that test continues unchanged, which proves the cancel discarded nothing that matters.

Separately, JoinPlayerClan on a hero who is only a member of someone else's party should move just that hero. The party and its leader stay put. The runtime test adds the bard to Lucon's roster and asserts his count there drops to 0.